ShipyardHeadupDlg resets _commandType with a redundant explicit cast of 0 to DEFINE.GameDefine.eCOMMAND_TYPE in three places. The same noise appears elsewhere in the project. The cast adds clutter without changing meaning, so it should go and reads should get easier, with behaviour unchanged.

Right now ShipyardHeadupDlg clears _commandType to the zero value of eCOMMAND_TYPE in three spots: at the start of the state refresh, in the else branch when the work info doesn't match, and in Close(). Each spot spells the value as (DEFINE.GameDefine.eCOMMAND_TYPE)0. C# lets the literal 0 convert implicitly to any enum type, so the cast does nothing. Writing plain 0 keeps the same value. I'm not naming a specific member, because I haven't confirmed which member, if any, is declared as 0. Naming one would look like a change in meaning.

This belongs to a wider cleanup. Other files drop similar no-op casts, such as enum-to-same-enum, boxing to object, and 0 to eREPAIR_UNIT_TYPE or eTUTORIAL_TYPE. The important edge case is that implicit conversion only applies to the constant 0. Any nonzero literal still needs its cast. Compiling is enough to confirm it, and behaviour stays the same, so no new test is needed.